In the access-control menu, a profile item that sits two levels below a top-level entry shows up twice. The submenu under Cadastros appears twice, and so does the page inside it. The administrator's profile makes this easy to see. Every level of the menu should list each permitted item exactly once, whatever its depth. Duplicate entries clutter the navigation and make it look as if the profile grants two different permissions. The existing menu test should also cover a three-level branch, so this duplication is caught from now on.

The menu builder walks the profile's access items recursively. For a row that has children, it creates a child node with `AdicionarNodeFilho(item, linhaMenu, pagina)`. It then calls `AdicionarNodes(menuFilho, ...)` to fill that node, and adds the node's return value to `item.Items`. `AdicionarNodes` returns the node it was given. `AdicionarNodeFilho` is probably already attaching the new child to its parent. If so, the explicit `item.Items.Add(...)` attaches the same subtree a second time. That would explain both the submenu and its page appearing twice. I still want to confirm inside `AdicionarNodeFilho` that it adds to the parent. The fix is to call `AdicionarNodes` only for its side effect of filling `menuFilho` and drop the extra add. I prefer that to removing the add inside `AdicionarNodeFilho`, because the leaf branch relies on that helper attaching nodes too.

The current menu test only checks that Cadastros, Manutenção de Senha and Sair appear in order. It never reaches a branch deep enough to expose the duplicate. I will create one in the database before opening the menu. The first row is a submenu item under item 1, with no URL, `TIPOOBJ` 0, visible in the menu, and sequence 90. The second row is a page under that submenu, with a URL and `TIPOOBJ` 1. Both rows go into `PERFILITEMACESSO` for profile 1 with all permissions. The description gets a random Guid fragment, so concurrent or repeated runs do not collide and a `LIKE` on the prefix finds exactly these rows. The page's URL is built from that same fragment.

The assertions should pin the count, not just presence. I will use `Regex.Matches` on `">" + submenu + "<"` and on the page text, with `Assert.Single`, so that two occurrences fail the test. The anchoring on `>` and `<` keeps the submenu pattern from also matching the page label.

Cleanup removes the profile links first and then the items. It sits after the assertions, so a failing run will leave these rows behind. The unique names keep those leftovers from affecting later runs. After cleanup, the test still clicks Sair and checks the return to the login page as before.